Custom columns that are marked to account for time zones display their date values exactly as stored, and those values are in UTC. Users therefore see UTC times instead of their own local time. Formatted values for these columns should appear in the viewer's local time.

Right now `GetColumnValueFormatted(BDCustomColumns, ...)` just passes `customColumn.SettingValueType`, the format, the raw value and the phone format to the overload that works on the type. `AutoAccountForTimezone` is never read, so a date stored in UTC is formatted as if it were local. I'd rather fix it in this one entry point than in the type-based overload. That overload has no column and so doesn't know the flag, and converting there would also touch columns that are not stored in UTC.

The stored value arrives as a string. So when the flag is set and `IsDate` accepts the type, I parse it with `ParseColumnValue`, mark the result as `DateTimeKind.Utc` with `SpecifyKind`, and call `ToLocalTime`. If parsing does not give a `DateTime`, or the value is not a string, it goes through unchanged. A test should check that a UTC string for a flagged date column comes out shifted to local time. It should also check that unflagged columns, non-date types, and strings that don't parse are formatted as before. Whether date-only types should shift across midnight still needs a look.